CatiaViewOperation, the CATIA V5–style view operation, has no constructors of its own. Nothing sets its settings, and it never builds the scene it is supposed to insert into the world scenes. Because of this, the circle that marks where a drag rotates rather than spins is never drawn. Its mouse handlers are also public, when they should only be reachable through the base operation. It should be possible to construct it with default or caller-supplied CATIA bind settings and have the circle appear while a rotation runs.

CatiaViewOperation already holds the fields it needs: settings, radius, scene and insertedScene. It also documents that it inserts the scene at index 0 of the world scenes until RemoveScene runs. Nothing ever assigns scene or settings, though, so that insertion has nothing to draw. I plan to add a constructor that takes CatiaV5ViewBindSettings, passes it to the base, stores it, and creates the scene through MoNo.GraphicsUT.CreateScene. The scene's draw callback is an Action<ISceneContext> that wraps App.Interop.CircleDrawing.RotationCircle(this).Invoke. That object reads operation.radius and returns early while radius is null. Otherwise it draws a 64-segment line loop in camera coordinates and maps it to world space with the camera. Keeping the drawing in its own small class, rather than a lambda, keeps the operation's state access explicit through the internal radius field. A parameterless constructor chains to this one with new CatiaV5ViewBindSettings(), so default use needs no setup.

I am also changing OnMouseUp, OnMouseDown and OnMouseMove from public override to protected override. For that to compile, the base declarations probably need to be protected too, so the base class needs a look. So do any callers that invoke these handlers directly. A test should construct the operation both ways and check that settings and scene are non-null. It should also check that nothing is drawn while radius is None, and that a circle is drawn once radius is set.